A flamethrower sitting in the middle of a shape, with its flame on from the start, does not hurt the player who slashes straight through the flame when the game runs at a high frame rate such as 120 fps. The flame looks lit, but the slash never counts as burned. Crossing a burning flame should cost the player one damage at any frame rate. A gameplay test should cover this case (thrower at the shape's centre, flame pointing right, swipe across it at 120 fps) so it cannot quietly break again.

The flame's hit zones come from its live particles, and the flame makes too few of them on fast frames. In the Started state, FlamethrowerFlame emits (int)(emitCount * deltaTime) particles each frame. With emitCount at 60 and a frame of 1/120 s, that is 0.5, which truncates to zero every frame. So nothing burns. WillStart has the same truncation at 120 per second, where a frame that is slightly short can also round down to zero. I keep the fractional part of a particle in a new field, add each frame's share to it, emit the whole part, and keep the remainder with emitCarry %= 1. A floor of one particle per frame would overshoot the rate at high fps, so I don't use that. The carry keeps the real emission rate at any frame time.

There are two more faults on this path. Start calls UpdateHitPoints, which probably skips the work when the thrower's pose matches the cached one. A thrower at the origin with no rotation then matches the default values, and its hit points are never set. Setting throwerRotationAngle to NaN before that call forces the first computation. Also, the particle scaleRatio restarts from zero after 30% of the particle's life and grows again. It should shrink from one, so that branch becomes 1 minus the fraction.

The test builds the square level with a flamethrower at 0,0 and its flame on. It registers a Flamethrower prefab with the AssetManager through reflection, with a placeholder parts array and a ParticleSystem on its flame. It steps at 1/120 s until the shape has dropped below y = 1. Then it drags one finger downward over 21 frames across a point 0.7 to the right of the shape's centre, partway along the flame, and asserts that damageCount is exactly 1.